The timers code reacts to meeting state changes, but it compares against state names like RunningOpened, RunningSuspended and Stopped. The rest of the processor uses one consolidated set of meeting states. Timers should start, stop and clean up on the same states every other component reacts to, so speech timers behave consistently when a meeting runs, pauses or ends.

The MeetingStateChanged handler in the timers code has two branches here that work off three states. When the state is RunningOpened, it sends timers via _dealer.TimerToCdMgt.SendTimers() and, if CurrentMeetingSpeechTimeSettings is enabled, does its speech-time work. When the state is RunningSuspended or Stopped, it calls CleanUpAllSpeechTimers() and StopAllTimers(). Other handlers, like the timer cache, the service-request processor, the nameplate handler and the AutoMapper profile, are all moving to Prepared, Running, Paused and Ended. These names don't line up with that set, so this handler needs to follow.

I'm mapping RunningOpened to Running, and mapping RunningSuspended and Stopped to Paused and Ended. The branch bodies stay as they are. I'm keeping Paused in the cleanup branch, which means a pause still stops all timers. Running now also covers a resume, so SendTimers runs again afterwards.

The earlier branch above these two is not part of this, so I still need to check its condition against the new enum. A test should publish Running and check that timers are sent. It should then publish Paused and Ended and check that speech timers are cleaned up and all timers stop.